Several methods in the IDE integration class carry needless temporary variables and a misleading name. Examples are a boolean stored only to be negated, a path stored only to be returned, and a flag called `inV4` that actually matches any folder name starting with "v". Tidy these so the code reads plainly and the names say what they mean, with no change in behaviour.

In `GetProject`, the result of `IsSolutionLoaded(packageName)` goes into a local `result`, and that local is then only tested for false before the exception is thrown. `GetFullPath` reads the "FullPath" property into `fullPath` and returns it straight away. The target-framework method holds the raw `TargetFramework` property value in `result1` before converting it to an int. None of these locals is used a second time, so I am inlining all three. `GetTemplate` names its flag `inV4`, but the test is `GetFileName(folder).ToLower().StartsWith("v")`, which is true for any folder starting with "v", not only v4. I am renaming it `inVersionFolder` so the name matches the check. I am keeping it as a named local and not inlining it, because the name explains why the parent directory is taken.

Behaviour has to stay exactly the same. The evaluation order does not change, the same exception message is thrown, and `Convert.ToInt32` still receives the same object, including null. The unused `version` local in `GetFullPath` is outside the scope of this cleanup, so I am leaving it. A related run-package method elsewhere is getting the same kind of tidy-up. Nothing needs a new test. Existing coverage of the template path for both a version-named folder and a plain folder, and of the "V{hi}.{lo}" framework string, should still pass.